ModelHP carries casts that add nothing. The two kill paths convert ConstInstance.gameControl with `as GameControlBase` before calling killNpc, and the particle cleanup re-casts the ParticleSystem[] that GetComponentsInChildren<ParticleSystem>() already returns. These casts clutter the code, draw redundant-cast warnings, and suggest type uncertainty that isn't there. Please remove them. Kill logging and particle stopping must behave exactly as they do now.

Both kill paths call killNpc the same way: the lethal-damage branch under set_killlog, and the second branch that passes false, true, false, false, false. Each wraps ConstInstance.gameControl in `(… as GameControlBase)` first. The wrapper only makes sense if the field's static type lacks killNpc. I expect gameControl is already declared as GameControlBase, or as a type that exposes killNpc, though I still need to check that declaration. If so, the `as` is a no-op. Even if the cast did fail, it would yield null, and calling killNpc on null throws a NullReferenceException. Calling directly on a null field throws the same exception, so the failure mode doesn't change.

The particle loop is simpler. GetComponentsInChildren<ParticleSystem>() is generic and already returns ParticleSystem[], so `as ParticleSystem[]` does nothing. The same kind of noise exists in AttackColliderDetect, where transform.parent is cast to Component before GetComponent. I'm tidying that file alongside this one and leaving its null checks alone.

There is no new logic to test. The project must compile without the casts. Killing an NPC by gun, headshot, MGL or the second path should still record the kill with the same flags. Destroying a model with assignObj children should still detach them and stop their particle systems.